The play tests exercise several copy result screens, but they never cover the training (xiuxing) result screen or the wanted-bounty flow. Nothing checks that a training run totals the awards saved from each won stage, that a pet copy shows no retry or awards and uses its lose text, or that a pet win with a treasure to dig holds the result back. Nothing checks that a wanted target can be fought only while its task is open, or that winning the hunt hands the task in. Tests for both flows are wanted, so these screens do not break silently.

The suite already drives result screens by sending notifications through ApplicationFacade and checking what the window mediators show. The helpers End, ShownAndHidden and Play.Find/Get/Visible are used by the tests around this spot, and there is a secret copy result test that follows the same pattern. Training copies and wanted copies have their own mediators, XIUXING_RESULT_MEDIATOR and WANTED_FIGHT_MEDIATOR/WANTED_RESULT_MEDIATOR, and no test reaches them. I want two new facts placed next to the existing result tests so that they reuse those helpers.

For training I copy what BattleMediator sends after each stage won. It sends SAVE_XIUXING_COPY_REWARD with a MessageCopyEndNoti that carries the stage's vattr. I send two stages, each with key 9 and value 100. The final copy end for 12601 should then show "x200" on the first award label, which proves the saved stages are summed and not just the last one shown. A training copy should also keep its fightAgainButton. For a lost pet copy, 12801 with result 0, I assert that fightAgainButton and awardsContainer are absent and that petLoseZiCon is present. The case most likely to regress is a pet copy won with a diguniqueid set. There the result has to wait for the dig, so after COPY_END_END and a few frames the result mediator must not be visible. I send that one directly and do not use ShownAndHidden, because that helper expects the window to appear.

The wanted flow needs state from the server first. I feed a MessageSendShowWantedQuestNoti with a target that links task 11401 to copy 11401 and drop 2001, then set the quest status through MessageQuestProgress. A small WantedTask helper wraps that feed with its id 6150 so each status change stays one line. OPEN_WANTED_COPY_DETAILS is the notification the wanted spot on the sea sends. With status 3 the fight window should show killSP and no btnFight. With status 2 it should show the fight button, and the button's param should be the copy id. I close the window each time with Play.Hide so one show does not leak into the next.

For the win I set the status back to 3 to match the server marking the task done, then end copy 11401 with result 1. The result window should show the name "Bounty Hunt" and winContainer. It should also send COMMIT_TASK_DO with body 11401, and the commit should finish with COMMIT_TASK_END. I listen for both with Play.Heard and wait with RunUntil, since the commit probably runs asynchronously and checking straight away would be flaky. I use the name text the window shows, "Bounty Hunt", as the check on the wanted copy's name.

After the commit a prompt may open, and a task prompt may follow. I dismiss the prompt, and I hide TASK_PROMPT_MEDIATOR only when it is visible, so the test does not depend on whether that prompt appears. Both tests end by asserting EngineHost.Exceptions is empty, like the others, because a quiet exception inside a mediator is the usual way these screens fail.

This needs no production change. The tests depend on the prefab child names (fightAgainButton, awardsContainer, petLoseZiCon, killSP, btnFight, winContainer, nameTxt), on the view field awardItemLabels, and on the message ids 6150 and 6159. Before I rely on them I still need to check those names against the prefabs and the protocol table.